This part of NetworkController no longer builds against the rest of the project. It still uses an old namespace import. It routes responses to handler methods whose names no longer match the rest of the class. It compares a game's state in a way the stored type doesn't allow. It calls refresh methods on the challenge and tutorial cache managers that those classes don't provide. I want it to compile and run against the current names, so that Steam login, friend removal, turn-ready polling and campaign sync keep working the same way as the other login and friends paths.

This file is one part of the partial NetworkController class. The other parts are being moved to a common set of names. Email login, relogin, Kongregate, the non-SSO Facebook path and merge now all send their AuthResponse to onAccount. Friend list updates go through OnUpdateFriendsList. Yet here the Steam login still posts to OnLoginSteam, friend removal to OnDeleteFriend, and the blitz turn-ready request to OnTurnReadyResponse. These are separate handler names that the unified class probably no longer defines. I'll point Steam login at onAccount, so every auth path lands in one place. Friend removal goes to OnFriendsChanged and the turn-ready request to OnEnterInCurrentBlitzGame. I still need to confirm that those two handlers do what the old ones did: refresh the friends list, and resume the blitz flow.

The campaign sync block has the same problem. It calls ReadCampaignDeterminant to merge the local and server "Passed Challenges" maps, and NotifyOfChanges and Refresh on the cache managers. I'll use UpdateScoresForPlayer for the merge. The tutorial cache reloads through LoadPassedTutorialsFromDB and the challenge cache through ReadPassedChallengesJson. That includes the spot where succesTutorials is set to 1, so that path rereads the passed challenges as well. I could add shims with the old names on the managers, but that leaves two names for one job. Calling the real methods is cleaner.

In the game-selection logic, reference.gameState is compared directly with GameState.Mulligan. The field probably holds an int, so the enum needs a cast to int. The same branch also checks ToolbarController.Instance.ActiveTabID against Tools.PICKED_HEROES. That dependency probably doesn't resolve any more, and I'm dropping it. This does change behaviour: a ready, non-mulligan game can now be returned while the picked-heroes tab is active. I should check whether any caller relied on that guard. The Brigade2D using goes too, since nothing left in the file needs it.

Edge cases to watch: the turn-ready failure lambda still calls Request_OnFailure and then resumes the caller, and that stays intact. Both cache-manager calls keep their null checks. The merge still accepts an empty local or server map.

Other parts of the class change alongside this one: the Pathfinding import, PopupStack calls, SteamManager login calls, and the response codes moving to CommonResponse. The first check is simply that the whole class compiles. After that, tests should show three things. Steam login reaches the same handler as email login. Removing a friend updates the friends list. The ready-game picker skips games in the mulligan state and returns the first other ready game.